The effect test classes each carry their own private copies of two setup helpers: one that builds a fresh world with a player holding a given item, and one that delivers a hit through the game's on-hit path. The copies have drifted apart. One takes victim first and the other attacker first. Only one sets a proc coefficient and a hit position. Reading or writing a test means checking which version is in scope, and a swapped argument fails quietly. The test classes should share one version of each helper, with one argument order and one meaning.

Today the more-effects test class has its own private `Holder(item)`. It calls `Game.NewWorld()`, makes a player with `Game.Player()`, gives the item and returns the body. It also has a private `Hit(attacker, victim, damage, procCoefficient = 1f)`. That one builds a `DamageInfo` with the attacker's game object, the damage, the proc coefficient and the victim's `corePosition`, then passes it to `GlobalEventManager.DealHit`. The first effect test class has near-twins of both. Its `Player(item, count)` does the same setup but takes a stack count. Its `Hit(victim, attacker, damage, chain)` puts the victim first, takes a `ProcChainMask`, and sets neither a proc coefficient nor a position. A call like `Hit(monster, body, ...)` in one file means the opposite of `Hit(enemy, body, ...)` in the other. That is the real hazard, more than the duplication itself.

The shared `Game` test helper class already holds `NewWorld`, `Player`, `Give` and `Monster`, so the two helpers belong there. A common base class for the test classes would also remove the copies. But the tests already reach for `Game.` everywhere, and static helpers are simpler. I can't reuse the name `Player` for the item-holding setup, because `Game.Player` already exists and returns a master. So the setup helper gets its own name, takes an optional count defaulting to 1, and passes that count to `Give`. This covers the power cell, pearl and fangs tests that hand out several stacks.

For the hit helper I keep attacker before victim, since most call sites already read that way. The parameters become damage, a proc coefficient defaulting to 1, and an optional chain mask defaulting to empty. It always sets `position` to the victim's `corePosition`, as the more-effects version did. The Molotov test depends on proc coefficient 0 suppressing its effect, and that must keep working through the new helper.

One behavioural edge needs care. In the famished-fangs test, the old effect-tests `Hit` left the proc coefficient at whatever `DamageInfo` defaults to, and I haven't confirmed that value. With the shared helper, the call becomes `Game.Hit(body, monster, 5f, 1f, chain)`. The arguments swap to attacker-first, and the coefficient is now explicitly 1. That is arguably a stronger test. With a nonzero coefficient, the only thing stopping the heal is the `RepeatHeal` entry in the chain, which is what the test name claims to check. The hit also gains a position it lacked before. The healing assertion shouldn't care about position, but I'll watch that test closely. The first fangs hit calls `DealHit` directly with proc coefficient 0.5, so it can stay as it is.

The local `Enemy` and `GiveShield` helpers in the more-effects class stay where they are. They are only used there and don't collide with anything else. Every `Holder(...)` and `Player(...)` call becomes the shared setup call. Every local `Hit` becomes the shared one, and the more-effects call sites don't need their arguments reordered. Other test files may also have private copies of these helpers, which is worth a quick search before finishing.

No new test is needed, because this is a refactor. The existing assertions pin the behaviour: the spiked shield reflection amount, the Molotov trail damage, Omar's wallet payout, the reactor blast, and the fangs heal staying at 55. The check is that the whole suite runs with every expected value unchanged. The one spot to verify carefully is the fangs test, since its argument order and proc coefficient both change.